Several play tests in Team death match repeat the same setup by hand. Each one waits for the first bot of the round to appear, switches off its AI and stops its coroutines. Two of them then also kill the local player with that bot, wait, and buy the revenge buff with gold. The copies have already drifted: one test checks the full toast text, the other only part of it. I want this setup written once and shared, so every test does it the same way and checks the same full toast. Then a change to the setup only has to be made in one place.

Right now three tests each start the same way. They loop on `play.Run("wait 0.5")` until `GameManager.ins.GetCtrls()` holds a controller whose `pView.isSceneView` is true. They cast the first such controller to `PawnHuman`, set `bot.ai.enabled = false` and call `bot.ai.StopAllCoroutines()`. The first test, J30, then builds its own kill through a local function that moves the bot behind the player. The other two do a fixed kill: `Local.OnHit` with a `DmgInfo` of 500 damage from the bot and offensePoint 10, a six-second wait, then a click on `btn_buffByGold`. The kill-mark test asserts the full toast "txt_toast (text): Buff will be applied at next respawn." The round-end test runs the wait and the click in one `play.Run` call and only checks for "Buff will be applied". So the same step is checked more loosely in one place than in the other, with nothing to justify the difference.

I'll split this into two static helpers with short comments, since the two pieces are used at different depths. The first finds the still bot and returns it. J30 only wants that part, because its kill setup is its own. The second calls the first, does the fixed kill, waits, clicks, asserts the full toast and returns the bot. One helper with a flag for "also kill and buy" would be possible, but two named steps read better in the tests and keep J30 free of an unused path. Returning the bot from the second helper matters for the kill-mark test, which passes it to `FreeCam.ins.ToggleOn(FreeCam.Mode.KillerCam, bot)`. The round-end test can just drop the return value.

Folding the round-end test's combined `play.Run("wait 6", "click btn_buffByGold")` into separate calls should not change what happens: a six-second wait then a click either way. Its assertion does get stricter, since it now needs the full toast line, not a substring. That is the point: both tests should agree on what buying the buff looks like. If that full text ever differs in that test's flow, the failure will show it, and that is useful.

The helpers go just before J30 in the test class, as statics taking the `Play` instance. `Local`, `GameManager` and `DmgInfo` are used the same way as in the tests, so no new imports or fields should be needed. The wait loop keeps its lack of a timeout, as before. Each test still needs to be called inside its own `using (var play = Enter(...))` block, and the helpers never dispose `play`.

No new test is called for. The existing three are the check: J30 still has to pass with its own kill path, the kill-mark test still has to see "Lv.1 AI" on the target mark, and the round-end test still has to end with `StandIn.errors` empty, now with the full toast asserted.